The enum values exposed by the renderer's sub-inspector wrapper are named in several clashing styles. Examples are WESubInspectorTypeCreateObject, WE_REAFFECT_MATERIAL, CreateShaderDialog, kKeyServer, and closing actions such as WEDialogClosingAction_Ok, Apply and kNone. The binding names are being made consistent, and the create-object dialog's view model must keep compiling and behave as before against the renamed values.

In this view model the selection-mode getter falls back to WESelectionMode.WESelectionModeNone when there is no _NContainer. The OK command closes the sub-inspector with WESubInspectorTypeCreateObject and WEDialogClosingAction_Ok, then clears IsOpen. Initialise sets _InspectorType to WESubInspectorTypeCreateObject and subscribes to UIUpdateCreateObjectParam. The wrapper enums are now renamed to one scheme. Inspector types become plain names like CreateObject. Closing actions become eOK, eCancel and eApplyToAll. Selection modes use eNone. None of the old identifiers exist any more, so these references have to change.

The obvious way to keep the old names compiling would be aliases in the wrapper, but that keeps both naming styles around. So I'm mapping each reference to its new meaning one for one: eNone for the missing-container case, CreateObject for the inspector type, and eOK for the OK close. The order of calls and the subscribe and unsubscribe pairing stay as they are. Other view models get the same treatment. The licence dialog is the odd case, because the old kNone closing action is not carried over, so each of its calls has to pick eCancel or eOK. The useful check is a compile, plus confirming that OK still sends the OK action with the CreateObject type.